In the trip sharer description code, the private property that resolves the current locale from the container has a cryptic name, `icl`. The same kind of opaque names are used in similar classes. Readers can't tell what it holds. It should read plainly as the locale. Behaviour must not change.

Today the class exposes a description that gets and sets a localized caption through `StoreMultiCaption`. Each call passes a key taken from `cf.arr_TripSharer[(int)type]` and the current locale string. That string comes from a private, serialization-ignored property, `icl`, which resolves `ILocale` from `GlobalSettings.Container` and returns its `Locale`. The problem is only the name. `icl` says nothing, and sibling classes use equally opaque names such as `ici` and `idd` for the same idea, and `idh` for a storage accessor.

I'm renaming it to `locale` rather than inlining the container call at both use sites. Keeping one property preserves the single resolution point and its `MessagePackIgnore`, `ExcludeFromSerialization` and `JsonIgnore` attributes. The property is private and ignored by all three serializers, so the rename should not affect serialized data. The getter and setter just switch to the new name. The sibling classes get the same treatment for consistency. No new test is needed. It should be enough that the project builds and existing caption round-trips still pass.